Recasting a skill makes its effect grow each time, because the spot scale compounds on every fire. A scale of 2 gives four times the size on the second cast. Effects should stay the same size on every cast. A skill should also be able to reset its damage target list before its delayed damage lands, so a recast can hit the same targets again.

When a spot fires and its scale is above 0.1, the code multiplies `t.goInstantiated.transform.localScale` by `t.scale`. The instantiated object is reused across casts, so each cast multiplies the size it was left at and the growth compounds. I will assign the scale instead of multiplying it, using the prefab's own `t.goEffect.transform.localScale` times `t.scale` as the base. Resetting to `Vector3.one` times the scale would also stop the compounding, but it would discard whatever scale the prefab was authored with. A test should cast twice and check that the scale matches after both casts.

In the damage path, when `s.fired` is set, damage is still pending and the delay has passed, I will call `ClearTargetList()` just before `ApplyDamage(s)`, but only when `s.clearDamageTargetList` is true. Skills that leave the flag off keep their current hit tracking. The flag probably needs declaring on the skill data, and the name and behaviour of `ClearTargetList` still need a look.